When a cutscene video fails to start (VideoPlayer.PlayVideo returns false), Scene35Manager never runs its post-video handling. The scene can then be left stuck, probably with clicks still disabled. The scene should carry on as if the video had finished, and the same should hold in the other scene managers that play videos.

In Scene35Manager, both video entry points, the intro video and demon_pohot_death.mp4, schedule PrepareAndroidVideoPlayBackFinish with Invoke after Constants.VIDEO_TIME_FOR_BLACK. That only happens when PlayVideo returns true. If playback fails, nothing calls the continuation. The flow that depends on it never runs, and at least in other managers clicks have already been turned off through AllowClick.allowClick, so the player is probably left with a dead scene. The fix is to call PrepareAndroidVideoPlayBackFinish directly in the failure branch. I skip the black-screen delay there because no video covers it.

I could add a shared fallback in BaseSceneManager, but each manager has its own private continuation. An else branch next to each call is the smallest consistent change. I apply it to both call sites here and to the matching sites in the other scene managers. A test should make PlayVideo return false and check that the continuation runs once, with no delayed Invoke also firing, so it does not run twice.